Three small behaviours need to be fixed and kept fixed. The contact list should show blocked contacts after everyone else, ordered by name among themselves. A transaction reply whose status number is empty should leave the status at the default, "Hubungi CS". UTF-16 decoding of a byte run with an odd length should ignore the stray last byte instead of failing. All three should be covered by tests.

Each case needs a regression test next to the existing ones. For sorting, I extend the FindContacts test. It already has Andi, "Citra 0812" and Dewi. I add Eko and then Budi, blocking each one right after adding it. GetSortedContacts must then return Andi, Citra 0812, Dewi, Budi, Eko. Adding Eko before Budi matters: it proves the blocked group is sorted by name and not kept in insertion order. In the transaction test, I send db.Update a TrxResult for id 3 with an empty status field and check that GetStatus still says "Hubungi CS". That shows the empty field neither throws nor overwrites the default.

For text, StringEncoder.UTF16.GetString on the single byte 65 should give an empty string, and on 65, 0, 66 it should give "A". That checks the odd byte is dropped both when it is the only byte and when it follows a whole character. The fixes themselves live in the sorting, result-parsing and encoder code, which still needs a look. The chat test probably changes with it because blocking now happens before the contact is added, and unblocking now triggers a sync that answers with the contact's status.